Reading SIP server connection settings never returns the row with ID 1, in either the full list or a single lookup by number. On an empty table the first connection saved gets ID 1 and then disappears from every read. That row should be returned like any other.

When `no` is negative, the read of `SIPサーバー接続設定` keeps only rows with `ID > 1`. When a specific number is asked for, it requires both `ID > 1` and `ID == no`. So asking for ID 1 directly returns an empty list, even though the row exists. If the table starts empty, the first saved connection takes ID 1 and is invisible. The fix is to drop the `ID > 1` condition from both branches and keep the ordering by ID and the JSON serialization as they are. A special case only for empty tables would be more fragile and would still hide a real row.

Other reads or writes that treat ID 1 specially probably still need a look, so that list and update behaviour agree. The test table marks this group "hidden1". It should change to a case that empties the table, resets its sequence, saves one row and asserts that the row gets ID 1. It should then check that the row appears in both the list and the single-ID read.